On the user settings screen, taking a profile photo with the camera sometimes fails. This happens when Android destroys and recreates the screen while the camera app is open. When the user comes back, the photo is lost. The screen should still find and use the captured picture in that case.

The activity keeps the camera output target in the `_file` field. It probably sets it just before launching the camera intent and reads it again in the result handler. While the camera app is in front, the system may kill and rebuild this activity, for example under memory pressure or on rotation. Instance fields do not survive that, so `_file` is null or missing when the result arrives. The photo then cannot be located, probably ending in the `OperationFailure` toast or a null reference.

I want to persist the file path in `OnSaveInstanceState` under a "CameraFile" key, but only when `_file` is set. I also want to restore it in `OnCreate` when the bundle carries that key. A plain string path is enough because a `Java.IO.File` can be rebuilt from it. I restore it before `SetContentView` so it is ready before any result handling. A null bundle, as on a first launch, is covered by the null-conditional read. A good test enables "Don't keep activities", takes a photo, and checks that the picture is applied.